The NetDisplay manager code no longer builds against the current DaltaVex libraries. The math namespace it imports has been renamed. The ChangeType member it passes for absolute moves and rotations (Single) is no longer the name the library uses. It also imports namespaces it does not need. The move-objects and orientation-change paths in this file, and the other display files that share them, should compile again and keep placing and rotating objects at the exact target position or orientation. Builds should not break over stale names.

Right now this file imports DaltaVex.OEIMath, along with IxvaBex.NWN2.GameIntegration and IxvaBex.Rendering. It sends every absolute move and rotation with ChangeType.Single. That happens in three places: the queued move that calls SendMoveObjects with cMove.Change.NewPosition, the local MoveObjects call that sets the position right away so the editor does not wait for the network copy, and the RotateObjects call that applies templateInfo.Orientation. Each call hands over a final position or orientation rather than a delta. So the member we want is the library's absolute one, ChangeType.Absolute. Other callers already use it, for example the creature preview that calls MoveObjects and RotateObject with ChangeType.Absolute.

The break comes from the library side. The math namespace is now DaltaVex.TORMERENMath, and the ChangeType names have settled on Absolute and Relative. I'll update the using directive and switch the three calls to Absolute. I'm not renaming anything in the library back to the old names. Sibling files have the same drift: Position, delta, Decrementing and the long hook name for ChangeType, OEIMath-qualified RHMatrix and RHQuaternion, and message types such as TERRAIN_PICK_RESULT and TestIsValidWalkmeshLocation. Those files need matching edits so the whole project builds. I'm dropping GameIntegration and Rendering here because nothing in the file probably uses them. The compiler will confirm that.

Edge cases: the snap-to-walkmesh flag and the positions passed stay the same, so only the change type's meaning matters. A test should check that a moved object lands at NewPosition rather than being offset. It should also check that an orientation change sets templateInfo.Orientation exactly, not composed with the current rotation.